The class in Traceability.Reference that generates transition codes keeps its running counter in a private field whose name is misspelled as "nuber". That typo runs through the initialization, open, close, code-generation and registry-read paths, and a comment also repeats it. This makes the code harder to read and search, and it is easy to mistake for a different variable. The field and the comment should use the correct spelling. Behaviour, the registry key and the generated codes must stay exactly the same.

The class stores its sequence counter in a private int called nuber. It is read from the registry under the "TransitionCode" key when the class starts. The first read path converts the value with Convert.ToInt32 and falls back to 0, writing that back, if conversion throws. _Open uses int.TryParse instead. Each generated code increments the counter and wraps it to 1 once it goes above 999999. The counter is padded to six digits after a prefix character and three OA-date digits, then persisted. _Close writes it back too. The misspelling is purely cosmetic, but it appears in every one of these places and in a comment in the registry-read helper, so a reader scanning for "number" misses it.

My plan is to rename the field to number everywhere it occurs and to fix the comment that says "current nuber". Because the field is private, the rename stays inside this class. Nothing outside could bind to it, short of reflection, which I should probably check for quickly, though I'd be surprised to find any. I deliberately leave the logic alone. That includes the differing parse strategies, the wrap condition, the Substring calls on prodId and dateOA, and the registry writes, so that this stays a pure readability fix that can be reviewed at a glance.

No behaviour should move. Existing tests, or a quick check, should confirm that a stored counter of 999999 yields a code ending in 000001 and writes "1" back to the registry. They should also confirm that a missing or non-numeric registry value still starts the counter at 0, and that codes remain ten characters long. If those hold unchanged, the rename is complete.